The JalvoVan data layer cannot search for nodes. Callers in the BOM editor and part catalog build a query definition and ask the storage for nodes, for example "all parts of this type whose number matches 12*". Today this fails because the storage handles links only, and the query definition has nothing that can express "nodes of type X" or "attribute A op value". Store-neutral code needs to describe such a search through the generic condition interfaces and get back nodes. A text value containing a wildcard should match as a pattern.

The JalvoVan query definition wraps an ISmQueryDefinition. Its AddQueryCondition takes a concrete condition type and creates it through Activator.CreateInstance, passing the definition itself. Callers that only know the store-neutral interfaces IRetrieveNodesCondition and INodeAttributesCondition have no JalvoVan type to pass. Activator cannot create an instance of an interface, so the call would fail. On the storage side, RetrieveNodes throws NotSupportedException. I need both pieces before node search can work end to end.

I will keep the Activator path for concrete types. Before it runs, I map the two interfaces to JalvoVan implementations, so generic code can ask for the interface and existing callers that pass concrete types do not change. The retrieve-nodes condition writes into the Sm definition when its NodeType is set: it adds the node type's SmClass.ClassId to Roles under "F", which marks the class queried. The attributes condition adds a Where entry on role "F" and uses the definition's CaseSensitive setting. When the operator is "=" and the value is a string containing "*", I turn the operator into LIKE so that wildcards act as patterns. Anything else passes the operator through unchanged, and non-string values are never treated as patterns.

RetrieveNodes then runs an Sm query with that definition. When the query has more than one role, it groups the results by role "F" so that each object appears once. When there is a single role, it reads the objects directly. It then builds nodes through the node factory. A few edge cases need attention. The setter casts the node type to IJalvoVanNodeType, so a node type from another store will throw. Setting NodeType twice adds the role twice, which probably fails in Roles.Add. Tests should pin down three things: the interface-to-concrete mapping, the LIKE rewrite (and that "=" without "*" stays "="), and that RetrieveNodes returns one node per matching object.